Frame identifiers in the client are spread across several parallel enums: EGUIWindow in the adventure level info wrapper, FrameId and FrameDef in the message handlers and UI code, and GUIFrame.eFrameId in the VIP reward item. The same frame ends up with different names in different places, for example eItem_AdvanceSweepResultFrame, UI_AdventureLevelInfoFrame and FrameDef.AdventureInfoFrame. This makes lookups hard to follow and easy to get wrong when casting to an int. The adventure level info wrapper should refer to every frame through the project's single canonical frame-id enum, so that the whole codebase uses one naming scheme. Behaviour must not change.

AdventureLevelInfoFrameWrapper calls GUIFrameMgr.GetFrame, Active, IsActive and DeActive, and it casts EGUIWindow members to int for each call. Some of those members are eItem_AdvanceSweepResultFrame, UI_ArtifactSynthesisFrame, eGemAcquireFrame, UI_HeroInformationFrame, UI_ArtifactAdventureListFrame, UI_TaskListFrame, eEquip_FragmentFrame, eEquip_ChooseFrame and UI_AdventureLevelInfoFrame. The other files being brought in line use FrameId, FrameDef and GUIFrame.eFrameId for the same frames. They are all moving to GameFrameID, with names that mostly match the frame class, such as AdventureSweepResultFrame, EquipChooseFrame and HeroInformationFrame. This file should follow so that a single enum describes the frame table.

The need here is consistency, not a bug fix. Every call site passes an int anyway, so the manager only ever sees a number. That makes the mapping the real risk. If a GameFrameID member resolves to a different integer than the EGUIWindow member it replaces, the sweep flow would quietly open or refresh the wrong frame. Before switching, I have to confirm that each pair has the same value. The pairs are eItem_AdvanceSweepResultFrame to AdventureSweepResultFrame, UI_ArtifactSynthesisFrame to ArtifactSynthesisFrame, eGemAcquireFrame to GemAcquireStatckFrame, UI_HeroInformationFrame to HeroInformationFrame, UI_ArtifactAdventureListFrame to ArtifactAdventureListFrame, UI_TaskListFrame to TaskListFrame, eEquip_FragmentFrame to EquipFragmentFrame, eEquip_ChooseFrame to EquipChooseFrame, and UI_AdventureLevelInfoFrame to AdventureLevelInfoFrame. The gem entry keeps the existing misspelling "Statck" because it follows the GemAcquireStatckFrame class name. I'll leave that spelling alone.

I could also hide the cast behind typed overloads on GUIFrameMgr, or keep EGUIWindow as an alias. Both would widen the change and keep two vocabularies alive. The sibling files use the explicit (int) cast with GameFrameID, so I'll do the same here and keep this a pure rename with no change in behaviour.

The sweep path needs care. The result frame is fetched, its SweepResponse is cleared, and it is activated before the request goes out. The callback then fetches the same frame again to call SetData and, when present, SpecialRewards. Both lookups must use the same id, or the callback would write into a different frame than the one on screen. The same applies to the refresh guards for the artifact synthesis, gem, hero information, artifact adventure list, task list, equip fragment and equip choose frames. Those guards only fire when IsActive is true for the id given. A wrong id would make the frame silently stop refreshing, with no exception thrown. The guards that also check Instance.IsActive remain. TestSweepResultPanel, the IsActive check in the battle prepare path, and both DeActive calls for the level info frame change in the same way.

This file also needs to compile once EGUIWindow is no longer used. I still need to check whether other files reference EGUIWindow and whether it can be removed later. I'll also confirm that GameFrameID is reachable from this wrapper without a new using directive.

For tests, the check I care about is that each replaced GameFrameID member has the same integer value as its EGUIWindow predecessor. Beyond that, running a sweep should clear and open the result frame, fill it when the response arrives, and refresh whichever dependent frames are open. Closing the level info frame from inside a battle should deactivate it and still quit or advance the battle as it does now.